The document reader has two problems. If a file holds a malformed record, loading it throws and the file stays locked. Setting the current page to an out-of-range index still stores that index, so the reader ends up pointing at a page that does not exist. A failed load should leave the file free, and a rejected page index should leave the current page as it was.

Right now the load method opens a FileStream on the file and hands it to a BinaryReader. If a malformed record makes the parse throw partway through, nothing closes that handle, so the file stays locked for the rest of the process. I could wrap the parse in try/finally or a using block. But reading the whole file up front with File.ReadAllBytes into a MemoryStream releases the handle before any record is parsed, and the rest of the reading code does not change. I should still check that nothing later needs the stream to be a FileStream, for example a length or seek call that acts differently.

The CurrentPageIndex setter assigns the field before it checks the range. An out-of-range value therefore gets stored even though the else branch rejects it. I will test the incoming value instead and assign only inside the valid branch, before calling OnDraw. Tests should cover these points: setting a negative index and setting an index equal to Pages.Count each leave the previous index in place. Loading a malformed file leaves it deletable afterwards.